The checker rejects valid Umsatzsteuer-Voranmeldungen whenever they contain Kz09. Every element named Kz plus two digits is validated as a monetary amount, but Kz09 holds the adviser's and client's details as free text, so correct submissions fail validation. Kz09 should be accepted as text, and all other Kennzahlen should still be checked as amounts.

Today the validation walks every descendant of the Anmeldung whose local name matches ^Kz[0-9]{2}$. It requires each trimmed value to match an optional minus sign, digits, and at most two decimals after a dot or comma. Kz09 matches that name pattern, but its content is text (adviser and client details), not an amount. Any filing that fills it in is therefore reported as a rule violation.

The narrowest fix is to leave Kz09 out of the amount check, and to add a short comment saying why, so nobody puts it back. I prefer naming Kz09 explicitly over changing the regex. A digit-range pattern would hide the intent and could drop other Kennzahlen by accident. I also don't want to loosen the amount format for every field. Kz09 probably needs no content check of its own here, though I should still check whether the schema limits its length.

A test should cover three cases. A Voranmeldung with textual Kz09 passes. A malformed amount in another Kennzahl, such as Kz81, is still reported. Kz09 holding a number is accepted as well.